The main window's code-behind is hard to read because of leftover and misleading names. The clock timer field is a single letter, `t`. The local-time variable is called `estTime` even though the code converts to Central Brazilian Standard Time. The status handler's name misspells "Monitor". Two event handlers still carry designer defaults, `label1_Click` for the time box and `timer1_Tick` for the game-watch timer. Several awaits also go through throwaway locals. Please clean up these names so they describe what each thing does. The window's behaviour must stay exactly the same.

Today the form keeps the per-minute clock timer in a field named `t`. The clock code reads `DateTime.Now` into a local called `estTime`, looks up "Central Brazilian Standard Time", converts, and writes the result into `timeBox`. `tickClock` repeats those steps every minute. Nothing here is Eastern time, so `estTime` actively misleads anyone who reads the zone comment beside it. The server-status path has the same kind of noise. `startServerStatusMonitor` and its tick handler store the task from `Comms.fetchServerStatus()` in `status` and then await it on the next line. The handler is spelled `tickServerStatusMontior`. `updateNews` and `processNotifications` do the same with `news`, `task` and `notiBox`. Each of those locals exists only to be used once.

None of this is a bug. It is naming debt, some of it left from designer defaults: `label1_Click` handles clicks on `timeBox`, and `timer1_Tick` is wired to `gameWatchTimer`. When the handler names don't match their controls, it is hard to tell what fires what without opening the designer file. I want the names to match the controls and fields they belong to. So `t` becomes `clockTimer`, which pairs with the existing `statusTimer`. The handlers become `timeBox_Click` and `gameWatchTimer_Tick`, and the typo becomes `tickServerStatusMonitor`.

For the single-use locals, I am inlining the call into the await, for example `await Comms.fetchServerStatus()`, and passing `DateTime.Now` straight into `ConvertTime`. Renaming `estTime` to something accurate was another option. But the variable adds nothing, and dropping it removes the wrong name entirely. Awaiting the call directly behaves the same as storing the task first, because the task is already running once the method returns. Exceptions still surface at the await in the same `async void` methods. In `processNotifications` I am assigning `new Notifications(this)` straight to the `notifications` field instead of going through `notiBox`. The field ends up holding the same instance as before.

I am keeping the scope to naming. The existing comments describe the clock's behaviour: the clock can lag by up to a minute, `FindSystemTimeZoneById` can throw, and the game-watch tick can overlap itself. Those comments still apply, and changing that behaviour is a separate piece of work. This pass should not alter what the user sees.

The other thing that must change in step is the designer code. `timeBox.Click` and `gameWatchTimer.Tick` are subscribed there by method name, so those two lines have to point at `timeBox_Click` and `gameWatchTimer_Tick`, or the build breaks. The status tick subscription lives in this file and gets its name updated along with the method. I still need to search the project for any other use of `label1_Click`, `timer1_Tick`, `tickServerStatusMontior`, or the field `t`. They are all private, so probably nothing outside the form uses them, but I will confirm that before relying on it.

Because the change is purely structural, the main check is that the project compiles with the designer wiring updated. After that, the form should behave exactly as before. The time box shows "Server Time (GMT-4): " followed by the "MMM. dd, yyyy - hh:mm tt" format. The clock and status timers are created with a 60000 ms interval and enabled. The game-watch timer still calls `Programmic.gameWatchCheck()` through its renamed handler. The notification window still stays hidden when the fetched text is 3 characters or fewer.